The Desktop API code has several readability problems that slow down review. A status response hard-codes the number 200. The switch that maps a completed task's status to a result string uses bare integers 0 to 4, and only comments say what they mean. The quote-escaping helper declares and resets temporary strings it does not need. In the related server code, some local variables that record holiday file sizes are computed and never read. The goal is clearer code that behaves exactly as it does today.

The ping-style method builds its Data string from the literal 200. The task-status switch on completedTask.TaskStatus matches 0 through 4, with comments saying Success, Failure, Stopped, Priority aborted and Aborted, and maps them to SUCCESS, FAILURE, STOPPED, PRIORITYABORTED and ABORTED. Those comments are the only link between the numbers and their meaning, and they can drift from the code. I'll cast from the existing TaskResult enum in each case label, (int)TaskResult.Success and so on. Before that I need to confirm the enum's members really are 0 to 4 in that order, and that PriorityAbort is the member for 3. For the 200 I'll use (int)HttpStatusCode.OK, which needs System.Net, so the output string stays "Status code: 200".

In the escaping helper, leftText and srcText are declared at method scope, and leftText is reset to empty inside the length check. Outside that block neither is read, as far as I can tell. I'll declare srcText inside the block and inline the quote replacement into the assignment to text. The else branch and the earlier replacements of ";", "=" and "\\" stay as they are. A text whose inner part has no quote must keep its value unchanged.

In the holiday-file compression code, holidayFileSize and compressedHolidaySize are assigned and never used, so I'll drop them. Tests should check that each status value 0 to 4 still maps to the same result string, that the ping Data text is unchanged, and that the escaping output is the same for inputs with and without inner quotes.